When a Revit model has linear dimension types but no angular ones, Quick Dimension fails to open its rules. Both the current and the first-version dimension data models are affected. A rule whose type can't be matched should keep the type it names. It should not be reset to a default style the document doesn't have, so users can still work with models that lack a dimension style.

Right now the loop over settings.DimensionRules looks up each rule's named type with GetDimensionType. If that type's StyleType doesn't match the rule's BradeliaDimensionStyleType, it sets the rule to AngularDimensionType.TypeName or LinearDimensionType.TypeName. Reading those forces the lazy default to be created. When the document has no type of that style, building the default probably fails, so the whole model never loads. The other data model has the same loop and the same failure.

The fix I want is small. Each branch only reassigns when _dimensionTypes contains at least one type with the needed StyleType, checked with Any. Otherwise the rule keeps the name it already has. The alternative is to make the lazy defaults tolerate a missing style, for example by returning null. That would spread null checks to every reader of AngularDimensionType, so I'd rather not reach the lazy value at all. The edge case is a document with only linear types: angle rules stay as named, and linear rules are still corrected. The test builds a document with just a linear type and an angle rule naming an angular type. It asserts that the rule appears in model.Rules for the current model, and that its DimensionType is unchanged for both versions of the model.